The console explorer's file wrapper no longer builds against the updated file-item API. The API now exposes size and modification date as methods instead of properties, and it has renamed the web-URL interface and the HTTPS URL-type enum value. The wrapper should compile again and keep showing the same size, modified date and HTTPS web link for files as before.

Right now the wrapper reads `m_file.Size` and `m_file.DateModified` as properties. It casts `m_file` to `IWebUrlItem` and calls `GetUrl(UrlType.Https, string.Empty, default(DateTime?))`. Each of these reads goes through `m_postponedOperationsManager.ReadPostponed`. The underlying library changed. Size now comes from `GetSize()` and the modified date from `GetModifyDate()`. The URL interface is now `IWebItem`, the enum member is `UrlType.HTTPS`, and `GetUrl` takes two extra boolean arguments. I'm passing `false, false` for those because I expect that matches the old defaults. I still need to check what they mean in the library so I don't change the link that gets produced.

I'm keeping everything else the same. The postponed-read wrappers stay, `m_webUrl` is still cached, and the check against `DateTime.MinValue` that falls back to `Resources.strUnknown` is unchanged. `GetModifyDate()` now gets called twice in that branch. That's harmless if it's cheap, but I should confirm it isn't a remote call. Other wrappers probably use the same members, so I'll search the project for more uses. A test should pin down that size, date and URL render the same way as before, including the unknown-date case.